The simulation's external-axis update fails when a robot setup has fewer than two external axes configured, because it always reads the first two entries. Separately, the collision Check() reports "no collision" when checking a pair throws, which hides possible collisions. Setups with zero or one external axis should work, and failed checks should count as collisions.

The joint-setting method reads _externalAxis[0] and _externalAxis[1] directly and then tests each for null. The null checks suggest an absent axis was meant to be skipped, but if the array is shorter than two, the indexing throws before the null test is reached. I'll guard each access with a length check, treating a missing slot as null, so the existing null branches handle it. That keeps the current behaviour for full arrays and arrays padded with nulls. I could resize the array where it is built, but that code still needs a look, and guarding at the read is local and covers every caller.

In Check(), the catch returns false, so any exception while checking pairs reads as "clear". A pair that can't be checked might collide, so I'll return true there and update the doc comment to say a failed check counts as a collision. Callers that treat true as a collision will now stop on errors, which is the cautious outcome. Tests should cover empty, one-element and two-element axis arrays, plus a Check() where a pair throws and the result is true.